When a batch run's background work ends with an exception, the progress dialog shows nothing about it and closes after the short delay meant for normal runs. The user never sees why the run stopped. The error should appear in the log, be written to the application log, and stay on screen as long as a failed run does.

Right now bwBatchJob_RunWorkerCompleted copies _worker.Logg into edtLogg, enables the Close button and stops the marquee. It picks the shutdown delay only from _worker.Result: 60 seconds when it is Failed, 10 seconds otherwise. It never looks at e.Error. So an exception that escapes the background work is dropped silently. One example is SaveLoggFiles failing after the jobs have finished. The Result may still say the run succeeded, so the window also closes after the short countdown.

My plan is to check e.Error in the completed handler. If it is set, I append its Message to edtLogg on a new line and pass it to Logger.LogError, which is why Aster.Common needs importing. I then treat the error like Failed when choosing the wait time. The message has to go in before the countdown line is written, so it reads in order. I handle this here rather than wrapping every worker call in a try, because the handler is where BackgroundWorker hands back any error.

A test should point the work folder at a path under a plain file. Then the job cannot start and SaveLoggFiles throws. The test should assert that the error text appears after "finished at" and that the 60-second countdown is shown.